Glossary linking of Notes has to work across all property loaders: elements, packages, diagrams, attributes and the tree. Each should hand the glossary analysis the notes as plain text, so glossary terms are linked reliably outside edit mode. Today each passes the raw stored property value instead.

Every loader that fills `node.Properties` follows the same pattern. When `Notes` is non-null and `edit` is false, sometimes also only when `force` is set, it replaces the value with `ModelManager.AnalysisNotesByGlossaries(repo, node.Properties["Notes"])`. The property bag probably holds loosely typed values rather than strings. That means the glossary helper either relies on a looser parameter type or on an implicit conversion. I want the helper's input to be plain text, so I'll call `.ToString()` on the notes value at every call site. I won't widen the helper to take an object and convert it inside. Converting at the call site keeps the helper purely text-based and makes the conversion visible where the untyped data is read.

Each call already sits behind a `Notes != null` check, so `ToString()` can't hit a null reference. I still need to check what `ToString()` returns for the stored type. A wrapped string value must give the bare text, not quoted or serialized output. The same edit applies to every loader that calls the helper, including ones I haven't opened yet. A test should check three things. A non-edit load with a glossary term in the notes produces linked text. An edit load keeps the raw notes. Null notes stay untouched.